When a primitive is drawn broken in the X+ direction (direction flag 4), the break line ends at the wrong edge points. The choice follows the top cut, not the bottom cut. The outline should match the cut's actual shape, and both places that draw this break line should agree.

Right now, when the direction flag has bit 4 set, the X+ break line picks its end points by comparing CutTopOfLower with CutCenterOfLower and CutTopOfUpper with CutCenterOfUpper. For the lower end it chooses index 5 if the comparison holds and 22 otherwise. For the upper end it chooses 13 if the comparison holds. That edge is governed by the bottom cut, so the test should use CutBottomOfLower and CutBottomOfUpper against their center values. With the top cut, a shape whose top and bottom cuts differ gets the wrong corner, and the broken line comes out skewed. I'll swap the compared property and keep the indices and the strict greater-than as they are. I'll also fix the comment so it says "bottom".

The other drawing routine has the same selection for the X+ branch, with the same 13/26 and 5/22 choices. It needs the identical correction, or the two renderers will disagree. The comment here says the 8 and 16 branches pick their ends the same way. I still need to check which cut those branches should use rather than copy this fix into them blindly. A test should set bottom greater than center and top less than or equal to center, then the reverse, and confirm 5/13 versus 22 is chosen from the bottom value. It should also cover equal bottom and center, which must give the fallback index.